Chart classes in the Charts namespace refer to the DrawingML extension list by the short relative name `Drawing`. That name can resolve to the wrong thing, or fail to compile, when another `Drawing` is in scope. Every chart element's extension list should always refer to the DrawingML extension list, with no ambiguity and no change to the public API.

In this class and its siblings, the `extLst` branch of the reader loop builds a `Drawing.ExtensionList` from the reader. The public `ExtensionList` property is typed the same way. C# resolves that relative name by walking outward from `Independentsoft.Office.Charts`. Anything named `Drawing` that is visible closer in shadows `Independentsoft.Office.Drawing` and breaks every one of these references. Examples would be a nested namespace, a type, or possibly an imported name. I write out the full `Independentsoft.Office.Drawing.ExtensionList` instead. A using alias would also work, but every file would need one. The full name keeps each reference self-contained. `global::` would only matter if something named `Independentsoft` appeared inside Charts or an enclosing namespace, which probably isn't the case.

The resolved type stays the same, so callers and serialized output should be unaffected. The same edit has to reach every chart class that holds an extension list: the fields, the `extLst` parsing and the properties. That covers the plot area, radar, scatter, their series, and other chart classes that probably still need a look. A test should pin down that the project compiles and that a chart carrying an `extLst` still parses and writes it back.